Tapping "change skin" ignores the skin the avatar is actually wearing: after loading a saved avatar, the next skin comes from a separate counter, so it can repeat or skip. It should always advance from the equipped skin. The random reward pick also favours the last entry.

ChangeSkin bumps currentSkinIndex on each call, with no tie to the equipped skin. Loading an avatar slot or dressing it another way leaves the counter stale, so the next tap may reapply the current skin or jump ahead. I will derive the index from GetCurrentEquippedItems("sk") each time: find it in the filtered skinList and step one past it, keeping the existing wraparound to 0. If the equipped skin is not in the list, FindIndex gives -1, so the step lands on 0, the first skin, which is a sensible fallback. The dressup test should load the slot wearing sk_01, tap OnChangeSkin, and expect sk_00, which is probably the wrap case.

In the reward pick, UnityEngine.Random.Range with ints excludes the upper bound, so Count + 1 can return Count. The clamp then turns that into Count - 1, which gives the last pair twice the odds. Passing Count fixes it. The clamp can stay as a harmless guard.